The explore tests fake too much of the game's combat. To make a raptor bite the dinosaur, the test setup adds damage-zone and hittable-body trigger children to the player's model and the raptor prefab. It also sets the raptor's tag and layer, and sends a made-up "attack" animation event every frame. A passing result therefore says little about the real game. The revive test is also brittle: it expects the dinosaur to be running again on the very frame the revive request lands. The tests should check only what the repository can actually drive, and should wait for the dinosaur to recover.

Right now `Spawnables` does more than give the spawnable prefabs their colliders. It looks up dinosaur 1's avatar and calls `LayTriggers` on the avatar's `prefab_out`. That helper builds a `DamagingZone` child, a trigger sphere with radius 1.5 and centre (0,0,1), plus a `PhantomBody` child with tag "PhantomBody" on the model's layer. The raptor prefab gets the same children along with a capsule, the tag "Animal" and the "Animal" layer. The chase test then steers the dinosaur into the raptor's sight for up to 450 iterations until its AI reaches `AIState.attack`. After that it calls `AttackEvent` for up to 30 frames, which sends "RaiseEvent"/"attack" to the model's `AnimEvent`, and it asserts that `Time.timeScale` drops to 0 and the QTE data is the raptor's config.

The problem is that most of this is invented structure. The repository has no attack clips, so the hit point never fires on its own. The trigger children, their sizes and the tag and layer setup are my own guesses about how the real prefabs are built. A green run here would mostly show that my scaffolding is consistent with itself, not that the map's fight works. Every extra constant, like the 0.7 steering threshold or the zone radius, is also one more place for the test to break for reasons unrelated to the game.

So I'll cut back to what the project can honestly drive. `Spawnables` keeps one job: giving colliders to the prefabs `Spawner.Update` reads. Pickups and chests get a trigger sphere and the raptor gets a capsule, because `Collider` is abstract and no placeholder supplies one. The avatar lookup, the `LayTriggers` helper and `AttackEvent` all go, and so do the raptor's tag and layer assignments, which only served the faked fight. The doc comment should shrink to match. I considered keeping the chase and dropping only the faked bite. But reaching `attack` still depends on steering heuristics and on triggers I built myself, so it carries the same weakness.

The raptor test becomes a spawn-and-AI check, and its name changes to match. It still asserts the raptor came from an `AnimalSpawner` with spawnable id 4. It adds a check that the config's `atk` is 5, which probably pins down that the right table row was loaded. It then runs 30 frames and asserts the AI has left `AIState.born`, and that `IsQteBattleAvailable()` is true so a first bite would start the QTE. Leaving `born` within 30 frames assumes the raptor's AI starts ticking promptly once spawned. That is worth confirming against `AICommon` so the test doesn't become slow-flaky.

In the revive test, asserting `IsUnavailable()` is false right after `/map/revive` counts 1 is a timing bet. The controller probably restores its state over a frame or more after the response lands. I'll use `game.Until` with `maxFrames: 60` and a descriptive `what`, so the check waits a bounded time and reports clearly on failure. The diamond and stamina assertions before it stay as they are, and the later `OnHit_Player` section still runs after `game.Frames(2)`.

The test should guarantee three things. The map's own animal spawner produces a configured raptor whose AI actually advances. The QTE is ready for its first bite. A revive hands the dinosaur back to the player within a bounded number of frames. Nothing else in the file appears to call `LayTriggers` or `AttackEvent`, but I'll search to be sure before deleting them. `AiState` and `Raptor` stay because the new test still uses them.